GameMatchmakingComponent still depends on the old engine surface. That means the string-keyed component lookup through gameObject.Game, the Debug logging calls, and the Debug.Builder.ServerConfig dedicated-server check. It needs to build and behave the same against the current engine API so matchmaking can keep running on the server.

Right now the setup path finds the client component with gameObject.Game.GetComponent<GameClientComponent>("GameClientComponent") and reports failures through Debug.LogError. OnStart checks Debug.Builder.ServerConfig.IsDedicatedServer and reports through Debug.LogErrorWithCallstack. The project is moving to the current engine API: GameObject.GetComponent<T>() with no name string, the Log facade, and an ApplicationRole built from World. The other files making the same move, such as the rating math and the project component, are probably why this file no longer fits.

I'll make a like-for-like swap. Setup should still return early when gameClientComponent is null or levels is empty, leaving the handlers unsubscribed. OnStart should still only log when IsMultiplayerServer is not true and keep running. One difference is that Log.Error carries no explicit callstack, so that diagnostic detail goes away. I also need to confirm that the typed GetComponent finds the same instance the name-based lookup did, and that IsMultiplayerServer means the same as IsDedicatedServer. A test should cover a missing client component and an empty levels list each logging and stopping setup, and a non-server start logging without stopping.